When a user's roles or rights exist only as flags on their user record, with no stored right entries, the rights readers report them as Default. Saving that list unchanged, or copying it to another user, then silently drops grants such as Administrator or CustomerServiceManager. The readers should report what the record actually holds.

Today GetUserPermissionRights and GetUserUserRoleRights read the user and then return RightAccess.AllOfType for the user's key. GetUserPrintingRights and GetUserPrivilegeRights go through a new RightAccess's GetPrintingList and GetPrivilegeList instead. Any code with no stored right comes back as Default, even when user.Rights holds a value for it. A user with Administrator set only in the record therefore reads as Default, and UpdateUserRights with that same list probably clears it. I will route all four readers through one private OwnRights(userKey, type). It keeps stored rights as they are. For each right whose key is not userKey|RightName, meaning it was not stored, it fills every RightValues field of the type from user.Rights.Field. The Access field maps to the empty field name. A null value stays Default, true becomes Grant and false becomes Deny.

Patching inside each getter would repeat the same logic four times, so one shared helper is better. Edge cases: stored entries must win over the record, and fields the record does not hold must stay Default. The test logs in a user whose CustomerServiceManager is held only in the record and checks that it reads as Grant. It then saves the list unchanged and checks that Administrator is still true. Finally it copies the roles to a new user, BOSS, and checks that BOSS gets CustomerServiceManager.